During play, the HUD row that shows the daily word's letters (collected and not yet collected) does not show exactly the five letter slots the word needs. Only five letter slots should be visible, so players can see their progress on the word mission while playing.

The play scene setup already walks the `m_buff` array. In that loop it sets each buff's index and sprite and shows only the first two buff parents. It does nothing with the word labels `m_strWordEnable` and `m_strWordDisable`, so their frames keep whatever active state they start with. The letter row then probably does not match the five-letter daily word that the lobby panel shows. I will switch each label's parent frame on when i < 5 and off otherwise, for both the enabled and disabled arrays. That way the play scene's script can still pick which of the two labels to show for each letter.

I am putting this in the existing buff loop rather than adding a second loop, because the slots line up index for index and the comment already describes the row by slot. The catch is that the loop bound is `buff.Length`. I still need to check that both word arrays have at least that many entries, or indexing them will throw. I will update the comment to mention the five letters. A test should enter play, find five active letter frames for each state and no sixth one, and check that a collected letter shows in the enabled label.